The collision suffix for log filenames is computed from LOGCFG_AUTO_OFF, a logging-config constant that only happens to equal 64. It should be derived from the letter 'A' directly, so the 'A'–'Z' suffixes no longer depend on an unrelated constant's value.

Today, when the dated log filename already exists, the loop tries i from 1 to 26 and appends a letter built as (char)((int)LOGCFG_AUTO_OFF + i). That yields 'A' through 'Z' only because LOGCFG_AUTO_OFF evaluates to 64. The constant's name says it belongs to logger configuration, not character arithmetic, so anyone changing its value would silently break filename generation. The comment even has to explain the trick. I'll compute the suffix as (char)('A' - 1 + i), which states the intent and keeps the same 'A' to 'Z' range for i from 1 to 26.

The loop bounds, the File.Exists check and the fallback stay as they are. After 26 tries the last candidate is used even if it exists, and the writer appends to it. I'll trim the comment to drop the 64 arithmetic. A test should create the base file and confirm the next name ends in "A" before the extension. It should also confirm that with every suffix from A to Z present, the name ends in "Z".